The dictionary dataset for reservation confirmation methods only carries the numeric ID of each method. Reports that list reservations can show which method applies only as a bare number, never its readable name. The same gap exists in the other small lookup datasets, such as weights, article kinds and article price types. Each of these should also carry the human-readable name from the dictionary table, with typed access to it on the row. Report builders can then show labels instead of IDs and stop working around the missing text with extra queries.

Today `DSSposobyPotwierdzeniaRezerwacji` holds a single table, `SPR_SposobyPotwierdzeniaRezerwacjiDataTable`. It has one column, `SPR_ID`, typed `int`, with `AllowDBNull = false` and a primary-key `UniqueConstraint` named "Constraint1". The row class exposes only `SPR_ID`. Anything that needs to print a confirmation method therefore has the identifier but no text. The dictionary table's name field never makes it into the typed layer.

The fix is to add a string name column to the table, next to the ID. It needs a private `DataColumn` field, a public column accessor, and creation in `InitClass`. `InitVars` must rebind it by name, alongside `SPR_ID`, so a cloned or re-read table still finds it. The row also needs a typed `SPR_Nazwa` property. The existing ID column, its not-null rule and the unique constraint stay as they are, so code that already keys on `SPR_ID` keeps working. The sibling dictionary datasets get the same treatment with their own prefixes: `WAG_`, `ARR_`, `ATC_` and probably a few more.

I am also dropping the serialization surface these classes carry. That covers `[Serializable]` and `XmlRoot` on the dataset, and `[Serializable]` and `XmlSchemaProvider("GetTypedTableSchema")` on the table. It also covers the internal constructor that copies settings from an existing `DataTable`, and the protected `SerializationInfo` constructor. The reports fill these datasets in memory and bind them directly, so I see no need for binary or XmlSerializer round-tripping. I chose a slimmer class over keeping a second copy-and-deserialize path in sync with every new column. The cost is that anything still relying on that path would break. The dataset-level serialization code that builds the table through the removed internal constructor probably has to go at the same time, and I still need to search the project for any caller that serializes these datasets or relies on `XmlRoot`.

The main edge case is nulls. I leave the name column nullable, because a dictionary row may have an empty name. The getter casts to `string` and turns an `InvalidCastException` into a `StrongTypingException` with the message "The value for column 'SPR_Nazwa' in table 'SPR_SposobyPotwierdzeniaRezerwacji' is DBNull." Callers that read the name must check for null first. I need to check whether the row has an `Is…Null` helper for the new column, or whether report code will have to test the raw cell. Any query or table adapter that fills this dataset must also select the name column under exactly "SPR_Nazwa". Otherwise the column stays empty and every read throws.

Beyond the other dataset files, the fill queries and report bindings need a look. Any place that currently shows the ID, or fetches the name separately, can switch to the new property. Report templates that bind by column name have to use the same spelling as the schema.

A test should fill the table with one row that has a name and one that has a null name. It should assert that the column exists with type `string`, that the row property returns the stored text, and that reading the null row throws `StrongTypingException` with the message above. It should also confirm that `SPR_ID` still rejects nulls, that the unique constraint still rejects duplicate IDs, and that after `Clone()` the name column accessor is bound and not null. The same small checks should run for each sibling dictionary dataset.